The application is being rebranded from Belsalix to Noemi, but the code still carries the old name everywhere: its namespaces, the base name used to load translated messages, the fully qualified references to embedded images, and the constant giving the per-user application data folder. The profile list form is one of many places affected. The whole code base should consistently use the new product name so that it builds under the new identity and still finds its translations, button images and user profile file at runtime, with nothing pointing at the old name.

The profile list form sits in the Belsalix.Presentation namespace and imports Belsalix.Utilitaires and Belsalix.Metier. Its constructor creates a ResourceManager with the literal base name "Belsalix.MesTraductions", builds the user profile path from Constante.belsalixAppDataPath plus "\\user_profil_parameters.xml", and saveProfils calls Belsalix.Utilitaires.ListeProfil.ecrireProfils fully qualified. When a profile is duplicated, its image is copied into belsalixAppDataPath under the new profile's name. The designer code sets four button images through global::Belsalix.Properties.Resources.

This is a namespace-wide rename, not a change in behaviour. Every other file in the project moves to Noemi at the same time, including the Properties resources class and the Constante class, whose app data field becomes noemiAppDataPath. If this form alone kept the old names, it would no longer compile. The using directives, the global:: qualifiers and the ecrireProfils call would resolve to nothing. So I rename the namespace to Noemi.Presentation, the usings to Noemi.Utilitaires and Noemi.Metier, the qualified ListeProfil call, the four image references, and both uses of the app data constant in the duplicate handler, the File.Copy target and newPathImage.

The compiler will flag most of these, but not the ResourceManager base name. "Belsalix.MesTraductions" is a plain string. If the embedded resource is now named Noemi.MesTraductions and the string still says Belsalix, the build passes and the form only fails at runtime, when a lookup finds no manifest resource. That is why I change the string to "Noemi.MesTraductions" deliberately here, in step with the other forms doing the same. I also still need to check that the project's root namespace really produces resources under that name. The same applies to the designer's resources object, which probably loads the .resx by the form's type name, so it should follow the new namespace only if the embedded name does too.

I could have used a namespace alias or left the old namespace in place and changed only what users see. But the global:: references and the resource string both embed the namespace, and mixing two names across files would leave exactly the runtime traps described above. A full, consistent rename is simpler to verify. The constructor parameter listePieceBelsalix is only a local name. It is harmless, so I leave it alone rather than widen the change.

One edge case concerns the data folder. If noemiAppDataPath resolves to a different directory than belsalixAppDataPath did, existing users' user_profil_parameters.xml and copied profile images will not be found, and the form will start from the built-in list only. What that constant now points to, and whether existing user files get migrated, still needs a look in the Constante class; that question lies outside this form. The registry key written by saveProfils, "nomProfilUser", does not change here.

A test should confirm that the form constructs without a missing-resource error and that maRM returns non-null strings for the keys it uses. It should check that all four buttons get non-null images. Saving profiles should write user_profil_parameters.xml into the new app data folder, and duplicating a profile with an image should copy the image there under the new profile's name and extension.